The credits script keeps its reference to the panning background in a private field named `pannig`, which is misspelled and does not say what it holds. Readers have to work out what it refers to. It should carry a clear name that matches the object it stands for, with behaviour unchanged.

In the `creditos` script, `Start` looks up the GameObject named "panningBackground2" and stores it in `pannig`. If the lookup returns null, the credits are placed at a fixed local position and start scrolling at once. Otherwise `Update` waits until that object's `guiTexture.texture` becomes null, then starts the `Nextt` coroutine a single time, guarded by `once`. The logic is fine. The only problem is the field name: `pannig` reads like a typo for "panning" and hides the fact that it points at the background.

I'm renaming the field to `panningBackground`, which follows the scene object's name, and updating every use: the assignment and null check in `Start`, and the combined check in `Update`. The field is private, so nothing outside this class should depend on it, but I'll still grep the project to be sure. Serialized data is unaffected because the field is private and not marked for serialization. No test is needed beyond confirming the credits still wait for the texture to clear and still scroll immediately when the background object is absent.